The menu and layout code decides behaviour by comparing `mainApp.platform` and `mainApp.app` against bare integers such as 1, 4, 6, 7 or 8. Examples are whether the small splash icon row appears, whether option lists use an extra column, which chooser style is drawn, and whether rules text is built for one platform. Nobody can tell from reading which platform or product a number means, and a mistyped number would go unnoticed. I want these checks to read by name while every platform and app keeps exactly the behaviour it has today.

Throughout the drawing code, branches compare `mainApp.platform` and `mainApp.app` with raw integers. The splash icon block runs for platforms 6, 7, 1 and 8. The narrow-layout `extraColumn` flag is set for 1, 7 and 4. `flippingHeader` is set whenever the app is not 0. The radio-button deal chooser is used for app 1 and the scrolling name wheel for app 0. The alphabet preview is skipped for app 1. The small-icon header path is skipped for apps 3 and 2. The rules text request passes `mainApp.platform == 4` as a flag. The only hints about meaning come from nearby comments, and those also speak in numbers ("app 1", "app 0").

The same literals appear in the key handling, setup and plug code that change alongside this file. There, platform 4 gets ms-windows-store URLs, 5 and 6 share the same `mainPlugInFront` setting, and so on. From those sites the mapping is consistent. Platform 0 is Java, 1 Android, 3 Windows, 4 Metro, 5 Mac, 6 the Mac App Store, 7 iOS and 8 BlackBerry. App 0 is Solitaire Forever, 1 Klondike Forever, 2 Cribbage Forever and 3 Euchre Forever. The problem is not a wrong result today. It is that each check is opaque, and a typo such as 6 for 7 would compile and misbehave silently on one device family.

I plan to replace every literal with a named constant on `appDef`. Those are `PLAT_JAVA`, `PLAT_DROID`, `PLAT_WIN`, `PLAT_METRO`, `PLAT_MAC`, `PLAT_MAS`, `PLAT_IOS` and `PLAT_BLACK`, plus `APP_SOLITAIRE_FOREVER`, `APP_KLONDIKE_FOREVER`, `APP_CRIBBAGE_FOREVER` and `APP_EUCHRE_FOREVER`. I still need to check whether `appDef` already defines these. If it does, I need to confirm each value matches the literal it replaces. If not, it needs them added with exactly those values.

I considered switching `platform` and `app` to enums. That would ripple into every place that sets, stores or passes these fields, and it is a larger change than the goal needs. Plain integer constants keep the field types and all comparisons as they are, so the edit stays purely textual. I also considered small helper predicates such as "is mobile" for the recurring DROID/IOS/METRO trio. But the groupings differ between sites: the splash block includes MAS and BLACK and omits METRO, while others omit MAS. A shared helper would invite someone to merge sets that are deliberately different, so I keep each condition spelled out.

The edge cases are about preserving meaning exactly. Every `==` must stay `==` and every `!=` must stay `!=`. The `&&`/`||` structure must not change, especially in the negated app checks for 3 and 2. Where a long condition gets rewrapped onto a second line, the parentheses must still group the same way. The rules call has to keep passing a boolean derived only from the METRO comparison. This file needs converting, and so do the other sources that test these fields: key handling, setup flags and plug/URL selection. Then no bare platform or app number is left behind. A project-wide search for comparisons on `mainApp.platform` and `mainApp.app` should show none remaining.

For testing, the main thing to pin down is that each constant equals the integer it replaces, since that guarantees identical behaviour. Beyond that, I would check the derived flags for each platform value and each app value against what they are now. Those flags include `extraColumn`, `flippingHeader`, `mainSetupNoScaling`, `mainSetupOmitCardBacks`, `mainSetupLimitedOptions`, which chooser is drawn and whether the splash icon row is sized to 64.